The insert statement this converter builds for the Seito/Gakka table cannot run. The column list is missing separators between many column names. The values section starts with a stray comma and glues some values together with no separator. Every Seito/SeitoTogle pair is filled from the same two input fields instead of its own. I want the generated INSERT to be valid SQL, with each Seito name and its toggle flag taken from the matching position in the input line, so the table can be loaded correctly.

The method builds the statement in `_sb`. It starts with "Insert into", the table name from `this._param.TableName`, and an opening parenthesis, then appends one fragment per column. `Seito1` carries no comma, which is correct for the first column. But `Seito2` through `Seito6` and every `Gakka1` through `Gakka10` are also written with leading spaces only. The SQL text therefore reads like "Seito1 ,SeitoTogle1 Seito2 ,SeitoTogle2 Seito3 …", which the database sees as column aliases or simply a syntax error. The `SeitoTogle*`, `SeitoOrderby` and `Key` fragments already have the leading comma. The fix is to give the same " ,Name " form to the fifteen columns that lack it.

The values side has three separate problems. The first appended value already begins with "," right after "Values(", so the list opens with an empty slot. In each pair the `NullOrInt` value is appended with no comma, so the escaped string and the integer run together as one token. And all six pairs read `line[1]` for the name and `line[0]` for the toggle. Even with the punctuation fixed, every row would repeat the same Seito data six times, with the name and toggle indices swapped.

I lay the pairs out by position. `Seito1` takes `line[0]` through `SqlEescape` and `SeitoTogle1` takes `line[1]` through `NullOrInt`. Then `Seito2`/`SeitoTogle2` take 2 and 3, and so on up to `line[10]`/`line[11]` for the sixth pair. That matches the interleaved column order: name, then toggle, six times. The first value drops its leading comma and every value after it gets one. I could build the column and value lists in a loop over 1 to 6, which would rule out this kind of slip. But the rest of the method, and probably the sibling converters, use one explicit `Append` per column. Keeping that style makes the fix easy to compare against the column list, and it avoids restructuring code I can't fully check here.

After the sixth pair there is a run of `SqlEescape(line[1])` appends for `SeitoOrderby`, the `Gakka` columns and `Key`. The column list names 24 columns in total: six Seito, six toggles, `SeitoOrderby`, ten Gakka and `Key`. The value count has to equal that or the insert fails. There are more of those trailing appends than columns to fill, so I trim three of them. I still need to count the remaining trailing appends against the twelve columns after the Seito pairs, and check the closing parenthesis further down, before I call the statement balanced.

Edge cases: `NullOrInt` presumably emits NULL for an empty or non-numeric toggle. That still works once each call sits after its own comma. `SqlEescape` is meant to handle quoting in the name fields. If an input line has fewer than twelve fields, `line[11]` would throw. Whether lines can be short depends on the reader feeding this method, and that still needs a look.

A test should feed a known line into this method and check the generated string exactly. The column list should be comma-separated with no doubled or missing commas. The values list should start directly after "Values(" with no comma. Each Seito name and toggle should come from its own index. The number of values should equal the number of columns. Running the statement against a scratch table with this schema would confirm it parses.